The nickname-change flow in Friend_Edit reads and deducts the player's star balance through the bare index 2 into the user data array. That literal hides which currency is meant and is easy to get wrong. The code should name the star currency explicitly, matching how other screens now refer to money and stars.

Right now Friend_Edit checks `msystem.LoadUserData()[2]` against the `friend_nick_change_price` setting before it shows the nickname-change confirmation. After a successful `ChangeNick` response it calls `msystem.ChangeUserData(2, result.use_star, false)`. Both places mean "stars", but nothing says so, and a reader has to know that slot 1 is money and slot 2 is stars. EventSeed and Friend_GetList are moving to the named `GlobalConsts.ItemType_1_ItemNumber.Money` and `.Star` values cast to int. I'll do the same here instead of adding a local constant, so the whole project has one source of truth for these indexes.

Behaviour should not change. This assumes `ItemType_1_ItemNumber.Star` really equals 2, and I still need to check the enum to confirm it. A test should pin down two things. A user with exactly the price in stars passes the `>=` check and reaches the confirm dialog. After a successful change, only the star slot in user data changes, by `use_star`, and the money slot stays the same.